The purse-loading code in the payments view model uses confusing local names: the temporary collection is called IllItemSource and the loop variable holding a single purse is plural "purses". Rename them so the method reads clearly for whoever maintains it next. Behaviour should stay exactly the same.

When connected, the loading method builds a fresh ObservableCollection of PurseListItem and fills it from GetAllPursesForCurrentSelectedAccountAsync. It assigns that collection to Items in one step instead of growing the bound list one purse at a time. Afterwards it hides the retry button and nulls the local. The local's name, IllItemSource, is unclear and does not say it holds purses. The foreach variable is named purses even though it holds one item. Both make the code harder to read than it needs to be.

This is purely a rename. I call the collection purseItems and the loop variable purse, and update every use inside the method, including the null assignment after IsRetryVisible. The names are local, so nothing outside the method changes. The assignment to Items, the disconnected branch and the HttpCodeException handling keep their current behaviour. No new test is needed. Existing tests of purse loading, if there are any, should still pass unchanged.